When a document download fails, for example with no network or a file missing on the server, the viewer stays stuck in its loading state and the error goes unreported. A failed download should end the loading, log the error, and show no document.

Right now FileDownloaded builds a path from Model.Url, opens a FileStream and copies arg.Result into it. Neither step is guarded. If the download task faulted, reading arg.Result throws. The method then exits before it reaches the code that raises LoadingFinished and opens the presenter on the main thread. Nothing catches the exception, so the spinner never stops.

I'll wrap the file write in a try/catch. In the catch I log with Logger.Debug, raise LoadingFinished through Device.BeginInvokeOnMainThread to match how the success path marshals its UI work, and return early so no presenter opens on a partial or empty file. Checking arg.IsFaulted up front would miss write errors such as IO failures, so catching here covers both.

One gap remains: the partially written file is left on disk, and a later load might reuse it. That needs a look. A test should fault the stream task and assert that LoadingFinished fires and no document is shown.